The client config code writes per-user display settings to the registry under value names that are spelled out as literal strings wherever they are used. The task is to define these names once, in a single place. Some names also exist in an older form that must keep working, so existing users' saved preferences still load.

Right now the constants class in PELDEBEX.Client.Config only holds entity display names such as ProjectPluralName and UserPluralName. The registry value names for display sort, show/sort by type, show disabled, sort options, A-to-Z arrangement, editor and default font are probably repeated as literals in each config section. I want to add a nested static class next to the entity names. It holds both current and legacy names, for example ShowEntityType next to the old ShowType, and SortByEntityType next to SortByType, so readers can fall back to the old value. The per-entity names (ShowDisabled{0}, SortOptions{0}, ArrangeAtoZ{0}) are format strings filled with the EntityType.

The class name is misspelled as StandardRegitstry. Callers will bind to it, so I should decide now whether to keep that spelling. Every reader and writer of these values still needs a look, to switch it to the constants. A test should save a section, load it back, and check the values survive. It should also check that a value stored under the old name is still read.